In the ATMega emulator, once the CPU enters a sleep mode it never comes back. The sleep device's per-tick handler does nothing, so even when an interrupt that should wake the part from the current mode is pending, execution stays stalled. Sleeping firmware (idle loops, power-down with watchdog or external-interrupt wakeup) should resume and serve the waking interrupt the way real hardware does.

Right now Tick() on the sleep device is an empty override. Only an empty body exists, so while the part sleeps nothing ever decides to leave sleep. That is odd, because the class already has per-source predicates such as checkWDT, which asks the interrupt controller whether the WDT vector is pending. The hardware rule depends on the mode. In IDLE, any pending interrupt wakes the part, so I can just compare GetFirstPending() with NONE. The deeper modes accept only a subset of sources. ADC noise reduction adds Timer2, SPM ready and ADC on top of INT0/INT1, PCINT, TWI address match and WDT. Power-down and standby take only the base four. Power-save and extended standby add asynchronous Timer2, which needs data memory to inspect the clock source.

So Tick() should fetch the controller and memory from deviceManager, switch on mode, OR together the relevant checks, and call wakeup() if any is true. I will not add servicing logic here. The CPU takes the interrupt after waking. Some of these helpers may still need to be written or corrected, and that needs a look. Tests should put the part in each mode, raise a disallowed source and confirm it stays asleep. They should then raise an allowed one, such as WDT in power-down, and confirm wakeup and vector dispatch.